Calling Search on the repository with an empty rule group fails or misbehaves, because the empty predicate string is still passed to the dynamic Where. An empty rule group should mean "no filter" and return all entities, paged as usual.

Right now Search builds the query from the no-tracking set and passes GetSearchExpression(RuleGroup, values) straight into the dynamic Where, with values.ToArray() as the second argument. The comment already admits that an empty rule group produces an empty predicate string. That empty string still goes to Where, which probably cannot parse it as a predicate. So the case that should mean "match everything" is the one that breaks. The existing code also leans on C# evaluating arguments left to right, so that values is filled before ToArray runs. That works, but it is fragile.

I will build the expression in its own statement first and apply Where only when the string is not null or empty. This also makes the ordering explicit, so I will reword the comment. I prefer this over having GetSearchExpression return something like "true", because that would change a helper other callers may depend on. Paging through PagedList stays the same. A test should check that an empty RuleGroup returns all rows, paged. It should also check that a non-empty group still filters correctly with its parameter values.